The controller type for players driven by a language model is named plain `Llm`, while the simple AI's value is `SimpleAi`. The name does not match the AI it selects, and it reads inconsistently in player setup, saved slot settings and anywhere keys are built from controller names. I want the value renamed so all controller kinds follow one naming scheme, with the player-slot screen still offering, restoring and naming model-driven players exactly as before.

`PlayerSlots` uses `ControllerType.Llm` in three places. It builds one choice per stored LLM config with `LlmConfigDialog.Describe(c)` as the label. When picking a slot's initial index, it maps a stored LLM controller to `SimpleAiIndex + 1 + found`, or -1 if the config id is gone. And `BaseName` uses it to take the config's `Name`. The logic is correct; only the member name is off. So I rename it to `LlmAi` everywhere, and the compiler will flag any switch arm or constructor I miss. I considered keeping `Llm` as an alias with the same value. I'm rejecting that because duplicate names confuse `Enum.GetNames`, which the localization test walks to demand a `controller.` key for every member. Duplicates would also make switch arms ambiguous.

Other things need care. The English strings need a `controller.LlmAi` entry, even though this file labels LLM choices through `Describe` and not through `Localization.T`. How the database stores `Controller` still needs a look. If it is persisted by name, existing rows saying "Llm" would stop parsing and would fall to the default arm, which hands slot 0 to the first human or otherwise picks SimpleAi. That might call for a migration or tolerant parsing. Tests should check that a saved LLM slot restores to the right index, that a missing config yields -1, and that `BaseName` returns the config name.